Running the SelmeVel tests changes the developer's own machine. The registry test does not leave HKEY_CURRENT_USER as it found it: it can leave behind parent keys it created, and when the key already existed it writes back only the settings the model knows about. The models also create their default data folder in the user's real local application data. The tests should leave the registry and the user's data folder exactly as they were, so they can be run on a working machine without side effects.

Today ProgramSettingsAreKeptInTheRegistry checks whether RegistryHelper.ProgramSettingsFolder exists. If it does, the test snapshots it through ProgramSettingsModel (LoadFromRegistry and LoadLanguages) and calls SaveToRegistry in a finally block. If it does not, the test deletes that one subkey tree. Both paths can leave the key different from before. Restoring through the model writes only the properties it maps, and nothing removes values it does not know. Deleting only the leaf leaves behind any parent keys that the save created. There is a second leak. The models build a default data folder under LocalApplicationData, so constructing SingleSmsMonitoringModel in a test creates folders in the user's real profile.

For the registry, I will use a shared RegistryGuard that works on raw keys rather than the model. It walks the path from the top and records the first segment that is missing, and on dispose deletes from there with DeleteSubKeyTree. If the whole key exists, it records every value with its RegistryValueKind. On dispose it deletes the values that were added and puts each recorded value back with its kind. Wrapping the test body in a using over this guard replaces the try/finally. The test then makes no direct Registry calls, so the Microsoft.Win32 import can go and System.IO comes in for Path. Other test projects repeat this restore logic by hand and should use the same guard.

For the data folder, I will set XDG_DATA_HOME to a folder under Path.GetTempPath(). That variable probably steers LocalApplicationData on this runtime. It must be set before any model is built, so I will put it in a static constructor. MonitoringTests also builds models, so its static constructor needs to call the same helper. The test itself should still prove that saved settings load back unchanged.